The slot blast window's two buttons do not read the inputs we expect. "Create blast and isosurface" ignores the time delay, gamma and charge-productive fields and the entered powder factor. It logs a powder factor it works out itself, which can differ from what the user typed. "Add charges" asks for minimum charge length and stemming, which it should not need, and skips swell factor and resolution. Both buttons should read the same inputs as the rest of the blast workflow, so that blasts and logs match what the user entered.

Right now SlotBlast, the handler for AddChargesButton, reads charge collar, plug distance, minimum charge length and stemming, and passes them to ChargeHoles with the selected holes and slots. AddSelectedBlast reads swell factor, charge collar, plug distance, resolution, an iso distance, minimum charge length, a gamma taken from the intact volume adjustment factor textbox, and stemming. It hands all of these to ChargeAndCreateBlast, with zeros for target tonnage and tolerance. Afterwards it logs a powder factor computed as newBlast.MassOfExplosives over volumeBlast times gamma.

The cause is that these handlers use a different creation path and different getters from the rest of the blast workflow. That is why delay, gamma and charge-productive never reach the blast, and why the logged powder factor is derived rather than read. The companion handlers that compute volumes are moving to GetExcavationRadius, GetVOD, GetColumnDelta, GetNoOfDecks and GetStartingVolume. These two buttons should match them.

For Add charges I want BlastFromHolesAndSlots, which takes swell factor, charge collar, plug distance and resolution, plus the same trailing False the current call passes. I need to check what that flag means for BlastFromHolesAndSlots; I am assuming it keeps the button from adding a list entry or log line. So SlotBlast reads swell factor and resolution and stops asking for minimum charge length and stemming. I also update the summary so it names the inputs the button actually needs.

For Create blast I want CreateNewBlast. It takes swell factor, collar, plug distance, resolution, powder factor, minimum charge length, delay, gamma, productive, stemming and color. That means reading GetPowderFactor, GetTimeDelay, GetGamma and GetChargeProductive, and dropping the iso distance getter and the intact-volume gamma. I considered keeping ChargeAndCreateBlast and adding parameters to it. But CreateNewBlast already takes exactly the inputs the user fills in, so widening the other call is more work for the same result. The logged powder factor becomes GetPowderFactor() as well, so the log shows the value the user entered.

Edge cases. Each input is still checked in order, and the first missing one returns before CreateNewBlast, so the list and log stay unchanged. The powder factor is the exception. GetPowderFactor's result goes to CreateNewBlast with no HasValue check, and I want a comment on that so it is not missed. Whether a missing powder factor can reach CreateNewBlast needs a look. Gamma is already checked for a value, so the existing If(gamma Is Nothing, …) in the tonnage log line never takes its Nothing branch. It is harmless, though. The local name resultion is an unclear spelling of resolution; I leave it alone because AddSelectedBlast already uses it. Getting the argument order right against the CreateNewBlast signature matters, because several of the arguments are Doubles and a swap would still compile.

Tests should cover the following. Add charges returns early when swell factor or resolution is missing. It no longer depends on minimum charge length or stemming, and it adds no list entry. Create blast returns before adding a list item whenever delay, gamma, productive or any earlier checked value is missing. When all inputs are present, it passes each value to its matching CreateNewBlast parameter. Finally, the powder factor log line shows GetPowderFactor's value, not a ratio of mass to tonnage.